The "save profile" dialog does not work yet. Its caption, labels and buttons show no localized text. The "save to current profile" option does not say which profile it means. Pressing OK writes nothing to the profile database.

Users need to choose between saving the current settings under the active profile's name or under a new name. They should be stopped with a message when the new name is empty. They should be asked before an existing profile with the same name (ignoring case) is replaced. Without this, changed settings cannot be kept as a profile.

The form already has its controls, two radio handlers that enable the name label and edit box only when "save to new profile" is picked, and the fields it needs: m_pCurrProfile, m_pPfMgrAPI, m_ProfileDatabasePath, m_activeProfileName, m_pMultiLang and the flags the caller reads. What is missing is the behaviour. Nothing fills the texts from the language object. Nothing puts the active name into the current-profile radio's label. The OK button does not write the settings block.

I will add a text setup that pulls each string by a tag starting with "FrmSaveProfile" through getText, like the other forms do. On load I set isShow and format the RBSave2CurrProfile string with the active profile name.

OK starts from the active name with m_SaveType 0. If the new-profile radio is checked, it takes Edit1's text and sets m_SaveType to 1. An empty name shows a message and returns, so the dialog stays open. Otherwise I look the name up in getProfileNames with a case-insensitive compare and store the result in isProfilenameOverwrite. When it exists, a Yes/No message must return Yes or the dialog stays open.

The chosen name is then copied into the first 64 characters of m_pCurrProfile. I try modifyProfileData first and fall back to addProfileData when it reports failure, so one path covers both a replacement and a brand-new profile. I do not branch on the overwrite flag for this. Finally I clear isShow, set m_isOKPressed and close.

Message boxes go through a small helper that builds an FrmMessage with the form's caption, shows it modally over this form and returns its result. The copy into the name field is bounded at 64 characters. Whether Edit1 limits its input to fit still needs a look; the wizard form caps names at 63.

A test should check these cases:
- An empty new name keeps the dialog open and does not set m_isOKPressed.
- A name matching an existing profile in different case triggers the overwrite question, and "No" leaves the database untouched.
- "Yes" replaces the profile.
- Saving to the current profile updates the active profile's entry with m_SaveType 0.